When several rows repeat the same key and one of the repeated values is a malformed literal, the duplicate check currently fails with an unhandled FormatException. That aborts the whole table validation. A set containing an unparseable value should instead be treated as disagreeing, and each of its rows reported as a shared error.

The duplicate grouping loop runs `kv.Value.All(...)` to decide whether every repeat agrees with the first row. For each repeat it calls `ValueLexer.Scalar` on the row's `NewLiteral` and on the first row's, then compares them with `Close` according to the cell's `Kind`. A null literal already short-circuits to false. A non-null literal that `Scalar` cannot parse probably throws `FormatException`, and nothing catches it, so the exception escapes the loop. The comment already states the rule: if the set disagrees, every row becomes a shared error. An unparseable value is a kind of disagreement, so it should follow the same path as a missing literal.

I will compute a `same` flag inside a try and catch only `FormatException`, setting it to false. Other exceptions still surface. Pre-validating each literal separately would duplicate the lexer's rules. The fix needs a test with two repeats where one value is malformed. It should check that no exception escapes and that both rows take the disagreeing path, which is neither Duplicate nor SharedRows.